When the Pipeifangjian matchmaking success panel comes up, the pipeiTimeText field is still visible, while its sibling fields pipeiText and pipeichenggongName1v1 are already hidden. The timer text should be hidden the same way, so the panel appears as intended instead of showing leftover timer text.

Today the setup routine calls Hide on the Pipeifangjian script for pipeichenggongPanel, pipeiText and pipeichenggongName1v1, and pipeiTimeText is not in that list. That gap is probably why the timer text stays on screen. The simplest fix is to put pipeiTimeText into the existing Hide call beside pipeiText, keeping the same pattern and argument order. A separate Hide call or special handling would only duplicate what this call already does.

The field also has to be registered elsewhere. The array-length table now gets an entry Pipeifangjian.pipeiTimeText=3, which means the field is an array of three elements. I still need to check that Hide deals with array-typed fields the same way it deals with the other names in this call. A test should confirm that after setup, pipeiTimeText and the other listed Pipeifangjian fields are inactive, and that the other Template and Dialogs setup is unaffected.